The three visibility switch components (for role models, scene objects and the battle UI) each carry their own copy of the same timing logic. Each one waits until its start time, applies a show or hide, optionally reverts it after a duration, and then finishes. Any fix or tweak to that timing has to be made three times, and the copies can drift apart. I want the shared timing behaviour to live in one place. Each switch should keep only what is its own. Every switch must behave exactly as it does today, including the model switch's special handling of death hides.

Right now SwitchModelVisible, SwitchSceneVisible and SwitchUiVisible are each a MonoBehaviour with the same fields: duation, show, startTime and switched. Each has the same Update. Update flips switched and calls Apply(show) once Time.time reaches startTime. Once Time.time reaches startTime + duation, it calls Apply(!show) if duation is above zero and then finishes. The only real differences are what Apply does and how each class finishes. The scene and UI switches destroy themselves. The model switch disables itself when bDeath is set, so Reset can run it again for a later death, and destroys itself otherwise.

The cause is plain copy-and-paste. The timing loop is identical three times over, so it belongs in an abstract base class that owns the four shared fields and the Update method. I'll call it TimedVisibleSwitch. It exposes an abstract Apply(bool visible) and a virtual Done() that destroys the component by default. The scene and UI switches only override Apply. The model switch overrides Apply and also overrides Done to keep its bDeath branch. Its own fields, role, delay and bDeath, stay private on the subclass.

I considered a boolean on the base class saying "disable instead of destroy". That would leak a death-specific idea into a class that has nothing to do with roles. A virtual Done keeps the base general and puts the exception where it belongs. A single class switching on the VisibleObjects kind, or on a mode enum, would merge three unrelated Apply bodies into one, and that's worse.

The shared fields have to become protected, not private. Each subclass's static Begin sets duation, show and startTime on the new component, and the model switch's reset path sets switched and enabled, so those assignments still need to compile against inherited fields. Update stays private in the base. Unity finds it by name on the base type, and no subclass defines its own Update to hide it. I'm keeping the misspelled duation as it is, since renaming it would touch every Begin for no behavioural gain.

The edge cases are the ones already present. When duation is zero, both conditions pass in the same frame, so Apply(show) runs and then Done runs straight away, with no revert. For the death hide the component is only disabled. Update then stops, switched stays true, and the model switch's reset is what restarts it. In the base, Done is called after the revert, just as the destroy or disable was before, so ordering doesn't change. Destroy(this) inside Done still only removes the component, not the GameObject. Nothing outside this file should need changes, because the public Begin signatures are untouched. I'd still search for any code that relied on these being direct MonoBehaviour subclasses, for example code that looks them up by type.

For tests, I'd drive each switch with a controllable time and pin down a few things. Apply(show) fires exactly once at startTime. Apply(!show) fires at startTime + duation only when duation is above zero. The scene and UI components are destroyed afterward. The model switch with bDeath ends up disabled but still attached, and running it again after a reset repeats the hide. Without bDeath, the model switch is destroyed.